The fiscal folio form looks right but does almost nothing. When it opens, its initial state is not prepared. When the user clicks a tab, that tab's folio data is not loaded. Ticking checkboxes, switching radio buttons, changing combos or the date, typing in the amount box and pressing the selection buttons have no effect. The record is never marked as modified, dependent controls never show or hide, and the dialogs never open. The form should load and react like the other forms, so users can edit and save folios without their changes being silently lost.

Right now frmFolioFiscal has its event logic written out, but none of it is attached to controls. HandleActivatedEnable, HandleActivatedLoad, HandleChangeRequest, ToggleDatePickerEnabled, HandleSelectionButtonClick and HandleSecondaryButtonClick are plain private subs with no Handles clause. The same is true of RefreshDisplay in the other partial file. The form also does not override Cargar or FichaClick, so the base class's load and tab-click paths run without the form's own setup. The result is a form that shows controls but never flags the record as dirty through GetRecordList().SetFlaggedById(1, True). It never calls UpdateControlVisibility, never toggles the date picker from TextBox2, and never loads per-tab data.

The fix I want follows the convention the rest of the code already expects. In VB the lightest way to wire WithEvents controls is a Handles clause on each existing sub. I prefer that to AddHandler calls in a load routine, which would have to be kept in step with the controls by hand and could attach a handler twice if the load path ran more than once. The grouping is already clear from what each sub does. The checkboxes (CheckBox1–4 and the chk* options) go to HandleActivatedEnable. The period radio buttons go to HandleActivatedLoad, since they change which controls are visible. The two combos, cboConceptoDividendo and DateTimePicker1 go to HandleChangeRequest. TextBox2.TextChanged goes to ToggleDatePickerEnabled. The buttons split between the selection and removal handlers. In the sibling partial, ocx_HTML_II.Modificado goes to RefreshDisplay.

For loading, I override Cargar to call MyBase.Cargar first, then InitializeFormState(0), then TerminarCarga. FichaClick sets Cargando, runs InitializeFormState and LoadFolio for the clicked index, clears Cargando, and then defers to MyBase.FichaClick. InitializeFormState and LoadFolio are presumably defined elsewhere in the class; I still need to confirm their signatures accept the index as a Long. Setting Cargando around the load is probably how the base class suppresses dirty-marking during programmatic filling, so that should be checked too. HandleChangeRequest has no Activado guard, so it depends on something like that.

Edge cases worth noting. HandleActivatedEnable and HandleActivatedLoad exit early while Activado is false, so events fired during initial population are ignored, which is what I want. ToggleDatePickerEnabled uses Val, so "12abc" enables the picker while "", "0" and "abc" disable it. HandleSelectionButtonClick and HandleSecondaryButtonClick take the last two characters of the sender's name and pass them to CInt. The comment admits a non-digit ending throws, and names like Button1 or cmdQuitaSelecHistoria do not end in two digits. Once these buttons are wired, that parsing will actually run, so it needs a look before or along with this work.

Beyond this file, the other partial of frmFolioFiscal gets the Handles clause on RefreshDisplay. The designer file must declare every listed control WithEvents, or the Handles clauses will not compile. I also need to check that HandleTextChanged, which stays unwired here, is meant to be that way.

A test should open the form and confirm the record is not flagged after Cargar. It should toggle a checkbox after activation and confirm flag 1 is set, and change a period radio button and confirm visibility updates. Typing "0" versus "5" into TextBox2 should flip the picker's Enabled state. Clicking a tab should load that folio without marking it modified. Each wired button should also be clicked, to see whether the name parsing copes.